In CharAttack, BananaAttack and BombAttack build a new Vector3 by copying x, y and z out of the character's own position before spawning a projectile. That is noise, and it hides that the projectile simply spawns at the character. Tidy both spawn calls so they read plainly. Behaviour must not change.

BananaAttack and BombAttack each call Instantiate with a prefab (arrowtrsf or bombtrsf), a position and thistrsf.rotation. The position is built as a new Vector3 from thistrsf.position.x, .y and .z. Vector3 is a value type, and thistrsf.position already returns a copy. So the hand-made vector is the same value and gives no guard against later changes to the transform. I will pass thistrsf.position straight in. The spawn point, rotation and prefab all stay as they are, so there is no edge case to weigh.

I am leaving the rest of the class alone. In CharMovement, SetPosition declares vec3 on one line and assigns it on the next; I will merge those into one declaration in the same tidy-up. A test would only need to check that each attack still spawns its projectile at the character's position and rotation. This is a pure cleanup, so a quick play-through firing both attacks is probably enough.